Data change log records written when entities are modified are saved without the audit fields that other entities receive. They have no creator id and no creation time. The logs should record who made the change and when, like every other audited entity.

LateStage first scans the modified entries and adds a DataChangeLogsEntity through entry.Context.Add for each one with loggable property changes. It then loops over the original entries that hold a BaseEntity and, switching on their state, presumably fills in audit fields such as CreatorId and CreationTime. That second loop only sees the entries collection that was passed in, which was captured before the logs existed. The new log entries therefore never reach it and keep default audit values. The fix is to keep the EntityEntry that Context.Add returns for each log and concatenate those entries into the second loop. This is better than repeating the audit assignment inside the first loop, because the logic stays in one place. It is also cheaper than asking the change tracker for its entries again.

A new log entry is in the Added state, so it should take the same path as any other added BaseEntity. That only holds if DataChangeLogsEntity derives from BaseEntity, which I should confirm. The test should check that the user's log carries login.Id as CreatorId alongside the user name. It should also check that CreationTime falls between a timestamp taken just before SaveChanges and the time afterward.